The percentage getters in PlayStatistic (combo rate, hit accuracy, kill accuracy) are cluttered with redundant float casts and nested parentheses, so they are hard to read and review. Simplify these expressions so they read plainly while returning exactly the same values.

Each getter first returns 0 when totalAttackCount is 0. Otherwise it casts the numerator to float, multiplies by 100, casts the denominator to float as well, and wraps every step in extra parentheses. Only the first cast matters. A cast binds tighter than multiplication, and Java evaluates * and / left to right. So once the numerator is a float, multiplying by 100 and dividing by the int totalAttackCount both happen in float arithmetic. That makes the denominator cast and the outer parentheses noise.

I keep the numerator cast, because dropping it would turn the whole thing into integer arithmetic and truncate the percentage. For kill accuracy the sum pawnKilled + leaderKilled must stay in parentheses inside the cast, so both counts get added before converting. The existing comments stay, including the one noting kill accuracy can exceed 100. The zero guards are unchanged, so there is no new division-by-zero case. A test should check values that are not whole numbers, for example 1 out of 3, and confirm each getter returns the same float as before. That catches any accidental integer division.